On the card scanner screen, pressing "Scannen" should focus the hidden input field and then drop focus on its own once the countdown runs out. The first press after opening the screen starts no countdown, so the field stays focused until something else unfocuses it. Each later press also piles up another listener on the field. The countdown should start from the very first press and be set up once per screen, not once per press, so the scanner behaves the same every time.

Right now the `scanButton.Clicked` handler resets `unfocusIntervall` to 15, calls `inputField.Focus()`, and only then subscribes a new handler to `inputField.Focused`. The focus event from that first call fires before anything is listening, so the first press never starts the timer. From the second press on, a handler exists, but each press adds yet another one. The `unfocusIntervallRunning` guard keeps these from starting parallel timers, but the subscriptions still grow with every press.

The fix is to subscribe to `Focused` once, next to where the button is created, and leave the click handler with only the reset to 15 and the `Focus()` call. I'd rather not work around the ordering inside the click handler, for example by starting the timer there directly. The countdown is really about the field gaining focus, and keeping it on `Focused` means the running flag still deduplicates. The timer body stays as it is: it decrements once per second, calls `Unfocus()` when the value reaches zero or below, and otherwise returns the running flag so the back button can end it early.

Some edge cases. Pressing again during a countdown only refills `unfocusIntervall`, and that extends the running timer as intended. If the field is already focused, `Focus()` may not raise `Focused` again, which is fine because the refill is enough. With one subscription, any focus of the field now starts the countdown, not only focus from the button. I should check what `unfocusIntervall` holds initially. If it is zero, a focus from elsewhere probably stops after a single tick. A test should check three things: the first press starts the countdown, repeated presses log only one tick per second, and the field unfocuses after fifteen ticks.